When Agile Ana pays a player income over two split shares, the player's cash panel doesn't show the full amount. Two cash animations start almost together, and the dial and the CurrentCash total end up reflecting only one of the payments. The player's real cash is correct, but the display is wrong. Every payment that overlaps another should add up in the shown cash. The panel must match the real cash once the animations finish.

Right now each positive SetCash call plays the "MoneyShares" sound and starts AnimateCash with a target of CurrentCash + newCash. AnimateCash lerps the displayed value from CurrentCash toward that target, and CurrentCash only changes when an animation's loop ends. So when two calls arrive before the first animation finishes, both read the same starting CurrentCash. Each computes a target that includes only its own increment, and whichever finishes last overwrites the other. With Agile Ana's two one-cash shares, the panel ends at start + 1 instead of start + 2. I could update CurrentCash right when the call is made. But the lerp uses CurrentCash as its start point, so that would move the start of any animation already running. Instead I'll keep a separate running total of where the in-flight animations are headed, and add each new increment to that total. The lerp and its start point stay as they are, and only the end point changes. The existing comments about the lerp start also need updating, since CurrentCash now changes whenever any animation ends.

The new total has to be reset wherever CurrentCash is set directly. The init path sets CurrentCash to 0 or to player.Cash, so the running total must take the same value there. Otherwise it drifts away from the real cash. I should also check whether animation durations can differ between calls. If an earlier, smaller target could finish last, it would still leave CurrentCash too low. A test should set up the Agile Ana case with two split shares and fire DisplayAgileAna. It should let enough frames pass for the animations to end, then assert that CurrentCash equals the earlier shown value plus 2.